The TranSmart translate-and-align routine is hard to follow because of its local variable names. Names like result1 through result4, output1, output2, l1 and l2 say nothing about what they hold. The key and endpoint are still called bingsubscriptionKey and bingendpointTextMT even though they belong to TranSmart. Anyone debugging the segment, translation and alignment steps has to trace each variable back to where it was assigned. I want the variables to say what they contain: segments, source and target text, translations, aligner output and aligned pairs. The routine's behaviour and output files must stay exactly the same.

The routine maps both languages through PublicElement.TranSmart_Languages. It gets a list of segments from common.getSegmentList and joins column 1 and column 2 of each segment into two newline-separated strings, which it writes to source1sentence and target1sentence. It then sends the segments to TranSmart in batches of five and collects the returned strings into one list. That list is joined and written to source2sentence. Next it runs the external aligner and parses its output into pairs joined by " ||||| ". At the end it walks the original segments again to collect any that are missing from the aligned lines. All of this works, but each step's data is called result-something, output-something, or l1 and l2. A reader can't tell at a glance which list is segments and which is translations.

The worst names are bingsubscriptionKey and bingendpointTextMT. They point a reader toward Bing when the call is common.TranSmart_MT_Json_Post. sourcelang2 and targetlang2 are also unclear: the "2" really means "the TranSmart code for this language". I want each name to describe its content: the TranSmart language codes, the segment list, the joined source and target text, the per-batch task and its result, the accumulated translations, the joined translation text, the aligner's raw output and the parsed aligned pairs.

I'm keeping this to renaming plus two small tidy-ups that don't change behaviour. The segment list is currently allocated empty and then immediately replaced by the getSegmentList result, so I'll assign it directly. l1 is also allocated at the top of every batch and then overwritten by l2.Result, so I'll declare the result where it's first assigned. I'm deliberately leaving the logic alone, including the batching, the progress calculation, the aligner command, the marker checks and the missing-segment pass. Mixing logic changes into a rename would make it much harder to confirm that nothing moved. The existing comments that name the old variables need rewording so they still read correctly, for example the note that translations line up with segments only when every batch returns one translation per segment.

Scoping is the main risk. The outer for loops reuse i, and the inner loops use j. The new per-batch name is declared inside the batch loop, so it can't collide with the outer translations list. tmsegments already exists and stays as it is, so segments must not clash with it or with anything else declared in the method. I'll check the region between the translation block and the final missing-segment loop for any remaining references to result1, result2, results or the old language names. That region also reads target3sentence and finalsource. Missing even one reference there would fail the build, which at least makes the mistake loud.

The other uses also have to follow the rename. targetlang2 appears in the aligner command line as well as the translate call. result1 is also used in the count check for progress and in the final loop that adds segments absent from the aligned source lines. All of those must switch consistently, or a stale name could silently bind to some other variable.

Since behaviour is supposed to be identical, the main check is that the project builds. After that, a run on a known SDLXLIFF pair should produce the same source1sentence, target1sentence and source2sentence files and the same aligned output and TMX as before. The fallback that adds segments missing from the aligned output should also behave the same. If there is a test around this flow, it should pin down those file contents rather than any variable names.